The X rescaling in MultiresolutionObject and Multires assumes an 800x480 reference layout. Scenes authored for another reference resolution scale and position wrongly. Both scripts should use the configured reference width and height, so they behave the same and stay correct for any authored layout.

Right now the Start logic here computes eight variants of the factor: sX, gX, hX, kX, plus matching Y versions. All combine 480/800 or 800/480 with width/height or height/width. Only gX, which is X * 480/800 * width / height, is ever applied. Multires applies the same formula through its sX. The dead variants make the intent hard to read, and the literal 480/800 pins both scripts to one reference size. I will drop the unused values and the unused Y. Then I will compute a single sX as X * y/x * width / height, using the x and y reference dimensions, and give position X the same factor.

The expression evaluates left to right, so X * y comes first as a float. That avoids integer truncation even if x and y are ints, but I still need to confirm their types, and confirm that x is never zero. The "0.6" comments only hold when x is 800 and y is 480. A test should check that, with those defaults, the output matches the old gX. It should also check that a 2:1 screen scales X by 1.2 while Y and Z stay untouched.